In the step validation for the DTime field, the parsed value sits in a generic local named `tmpValue`, so anyone reading the range check cannot tell what it measures. Give it a name that says it is the parsed DTime, without changing the check's behaviour.

In the else branch, the code parses `_wholePrt.DTime` with `double.TryParse` into a local called `tmpValue`, then rejects it if it is at most 0 or above `SystemUnit.ToBaseValue(300, Unit.UnitIndex.s)`. On rejection it adds a `StepErr` carrying `dtdtTimeErr`. The logic is fine. The trouble is only the name: `tmpValue` hides that this is the DTime in base units. That matters in a validator where nearby branches probably parse other fields the same way. I rename it to `dDTime`, which follows the type-prefix style the name suggests, and update both the out argument and the comparison.

I deliberately leave the condition, the 300 s limit and the error resource alone. An unparseable string still yields 0 and fails the check, as the existing comment says. The variable is local to this block, so nothing else needs to change. Existing validation tests should pass unchanged, covering zero, negative, over-limit and garbage DTime values.